Two bugs in party boss raids. First, when none of the party members can be found in the user info list, the boss level comes out as a huge negative number because of integer overflow. It should fall back to the local character's level. Second, when a raid scene loads, the player spawn point is read before the new scene is active, so players spawn in the wrong place.

The boss level calculation tracks maxLev and minLev across the members found in UserInfoList. When nobody matches, both keep their sentinel starting values. maxLev - minLev then wraps around to 1, which lands in the spread-of-0..2 branch, so the result is int.MinValue + 5. I could clamp the spread or special-case the subtraction, but the clearest fix is to test maxLev == int.MinValue before subtracting and return GHGlobal.instance.CurrentCharacterInfo.Level. That gives a sensible level when the party data is missing. A test should pin an empty match returning the local level. It should also pin that the existing spread cases still hold: 10 and 12 give 17, 10 and 14 give 14, 10 and 20 give 10.

In the raid-loading coroutine, Application.LoadLevel only completes at the end of the frame. So BossRaidSpawnPoint.GetPosition runs against the old scene and probably finds no spawn point or a stale one. Yielding one frame after LoadLevel lets the new scene become active before the lookup. The OnUnLoadExcuteOnlyOnce registration happens after the yield, so OnEndStageRaid still fires on the next unload, which is the end of the raid. I'll update the comment that describes the timing. A test should confirm that the spawn position comes from the raid scene.